The test store helper takes extra store parts as a fixed dictionary built before the tester user exists. Tests cannot seed records tied to that user, such as recent sessions keyed by the user's Sid. Extra parts should be able to reference the store's own user.

Right now the TestStore constructor creates its user with NewUser("tester") inside the constructor. It then copies whatever parts dictionary the caller passed into the content next to Users and UserGroups, falling back to an empty dictionary when parts is null. A caller has no way to learn the user's Sid before the store exists. So a test for recent sessions, which needs a RecentSessionPersistClass whose UserSid matches the tester, cannot be written without creating the store twice.

I'll change the parameter to a function from User to the dictionary and call it after User is assigned. That keeps the one-pass construction and the existing merge, where later parts can override keys. Exposing a setter or a way to pass in a user would instead spread user creation across tests. The null case still yields an empty dictionary, so the params-only overload passing null keeps working. Existing callers that pass a dictionary probably need to become lambdas, and that still needs checking. The new storage tests can then seed a user-owned recent session alongside one for another Sid and assert that only the tester's comes back.